When every child of a composite syncer has failed, the composite's status comes back as Syncing. Callers then believe work is still in progress and never see the failure. A group whose children are in error, and that has no higher-priority state present, should report Error.

getStatus rolls the child statuses up in a fixed order. It returns Idle only when every child is Idle. Otherwise it returns NotInitialized if any child is NotInitialized, then ReadyToSync if any child is ReadyToSync. Anything else falls through to Syncing. The comment says outright that failure states read as Syncing, which is why a group of failed children looks busy. I'll add one check for Error after the ReadyToSync check and before the fall-through, and update the comment to match. Placing it there keeps NotInitialized and ReadyToSync ahead of Error, so only the previously unclassified mixes change. A mix of Error and Syncing children now reports Error, not Syncing. That is intended, but callers that poll until the status leaves Syncing probably need a look.

The test builds a CompositeParallelSyncer from two EmptySyncSlave children and asserts that SyncroStatus is Error. This assumes EmptySyncSlave reports Error, which I should confirm. The test lives with the central tests, so it needs the GalviVan.Sync and Yummy.Sync usings.